Saving package settings always reports success, even when the settings row in the package geodatabase cannot be written. Callers, including package creation, then continue as if the save had worked. The save should report a failed result when the write does not succeed.

Right now Save_PkgSettings builds a fresh GxResult, runs update_PkgSettings on the queued task, waits, and hands back that result untouched. A write that cannot be done never marks the result as failed, and an exception surfaces only as an AggregateException from Wait. I want the result itself to carry the failure. So I create it up front, capture it in the lambda, and pass it into update_PkgSettings, which fails it when the settings row cannot be written. Other exceptions from the queued work still surface through Wait. I'm not wrapping the whole task in a try/catch because that would also swallow unrelated faults.

Create replaces its outResult with the save's result, so its comment needs updating: a failed save now shows up there too. The matching catch in loading should also set an ErrorMessage, so that path fails instead of quietly returning empty settings. For the test, I extend the existing settings round-trip test. After the successful saves, I put a directory named geodatabase.xml.tmp inside the package so the geodatabase's temporary file cannot be created. Another save should then return IsFailed. I put this step last so the earlier assertions are unaffected.